The spectrum reader classes spell the communication field and constructor parameter with odd casing, mBelsaTorCom and belsaTorCom, while the product is written "Belsator" everywhere else, including namespaces and, in one reader, the interface name IBelsatorCom. The mixed spelling makes searching and reading harder and keeps tripping up anyone who greps for "Belsator". I want the calibration FormSpectrumReader, and its sibling readers, to use the consistent "Belsator" casing for these member and parameter names. Behaviour must stay exactly the same, and callers must still build.

This FormSpectrumReader in the Kalibration namespace holds a private readonly field of type IBelsaTorCom, named mBelsaTorCom, set from a constructor parameter belsaTorCom. Every call to the device goes through that field: SetDebugFlag to start the measurement, GetDebugFlag while polling, GetCCDTemp, GetLastEdge_Old, GetAverageTemp, GetDebugVariables, and GetSpectrum in the pixel loop. None of that logic needs to change. The only problem is the name. The capital T in the middle does not match "Belsator" as the namespaces spell it. The same spelling shows up in the Assistant SpectrumReader, in the Kalibration SpectrumReader, and in the Models FormSpectrumReader, whose interface is already spelled IBelsatorCom.

I am renaming the field to mBelsatorCom and the parameter to belsatorCom, and updating every use inside the class. I am leaving the interface type IBelsaTorCom alone in this file. Renaming a type touches every implementer, mock and registration across the project. That is a larger and separate decision. Whether IBelsaTorCom and IBelsatorCom are really the same interface or two different ones still needs a look before anyone merges them. A private field rename cannot leak out of the class, so it carries no risk. The constructor parameter is part of the public signature only through its name, so it can matter in one case.

That case is any caller that passes the argument by name, for example "belsaTorCom:". It would stop compiling after the rename. Any dependency-injection setup or reflection that binds constructor parameters by name would also break. I should search the solution for the old parameter name in call sites and container registrations before I finish. Positional calls, which are probably the norm, are unaffected. Comments and log text do not mention the field, and the ErrorDict messages and source.Stack calls stay as they are.

Doing this by hand in four classes invites a missed occurrence. I'll use the IDE rename on each field and parameter so that every reference moves together. Afterwards I'll grep for "BelsaTor" to see what remains. The interface name should be the only hit. The other spectrum readers get the same treatment in the same change, so the codebase does not end up with two spellings of the member again.

Nothing here changes runtime behaviour, so there is no new logic for a test to pin down. The key check is that the whole solution builds, which catches a missed reference or a named-argument caller. The existing reader tests should then pass unchanged. If tests construct these readers with named arguments, they need the new parameter name. A quick grep after the build, confirming no mBelsaTorCom or belsaTorCom identifiers remain in the reader classes, completes the check.